Notification names are split across two places. Mediators send the ones in NotificationList.UI, while commands such as RegularUpdateCommand compare against older NotiConst names like APP_REGULAR_UPDATE. Senders and handlers can disagree without the compiler noticing. I want one source of notification names that every mediator and command uses.

PageGroupMediator sends NotificationList.UI.E_RegularUpdate and E_DailyUpdate when idle or on the daily tick. It also sends E_PageGroupScrollValueChange and E_PageActive for paging. RegularUpdateCommand, however, checks noti.Name against NotiConst.APP_REGULAR_UPDATE and APP_DAILY_UPDATE. Whether these strings match is unclear from this file, and that uncertainty is the problem. Two name tables invite drift. Both the sender and the receiver have to use the same symbol.

I'll make NotiConst the single table with the E_-prefixed names. I'll switch every SendNotification in PageGroupMediator to it. I'll do the same in the other mediators: Logo, MenuBar, QRScan, Login, OldLogin and PopUp. In the commands I'll rename the older constants, for example LOADINGPAGE_SHOW becomes E_ShowLoadingPage. I'll keep this a pure rename with no change to payloads or ordering. Command registrations and any ListNotificationInterests arrays elsewhere still need a look, so that they use the same names. A test should check that sending E_RegularUpdate from PageGroupMediator reaches RegularUpdateCommand's regular-update branch, and that E_DailyUpdate reaches the daily branch.